When HTTP traffic logging is turned on (for example at Verbose trace level), the logged HTTP responses include the full response body. Token endpoint responses therefore put access, refresh and ID tokens into the log files as plain text. Request parameters and headers are already masked. Responses should get the same treatment: the token values are hidden, while the rest of the body stays readable for troubleshooting.

The logging handler already masks sensitive request parameters such as client_secret and refresh_token, and sensitive headers such as Authorization. The response log, though, writes the result of response.Content.ReadAsStringAsync() exactly as it comes back. Any token endpoint reply therefore lands in the log with its access_token, refresh_token and id_token values intact. The fix is to run the body through a masking step before it goes into the formatted string. The step keeps a list of token field names next to the existing lists and replaces each value with "[REMOVED]".

Parsing the body as JSON and rebuilding it would break on non-JSON bodies and would reformat the output. A regex that matches a quoted field name, a colon with optional whitespace, and a string value is simpler and leaves everything else untouched. One limit is that it only matches values that contain no quote characters. Tokens normally fit that, but escaped quotes inside a value would cut the match short. Key matching is case-sensitive, and the key is rewritten without the original spacing.

The test should enable Verbose logging and run real token flows. It should then check that "[REMOVED]" appears in the new log output and that none of the issued access tokens do.